The item generator's bonus-stat locals have names that don't match what they hold. The variable named for attack speed actually carries the attack-damage roll and is written out as "ad". A variable with a vague name carries the attack-speed roll and is written out as "asp". The generated items come out correct today, but the mismatch makes the roll code hard to read and easy to break when someone edits it. Please make each local's name match the stat it holds, with no change to generated items.

In the item roll code, the "ad" branch draws Random.Range(minBa, maxBa) between 0.5*rnd and 2*rnd and stores it in inAS. The "as" branch draws between 0.1*rnd and 0.4*rnd and stores it in inM. Later inAS is appended to xStats under the "ad" key and inM under "asp". The output is consistent, but the names are misleading. inAS reads as attack speed yet holds attack damage, and inM says nothing about what it holds. Anyone adding a stat or changing ranges would probably put a value in the wrong slot.

I'm doing a pure rename. The attack-damage local becomes inAD and the attack-speed local takes the name inAS, which fits it now. The declaration, both assignments, the divrar sum and the two xStats lines all have to move together. The ar and df branches and the minmon/maxmon bookkeeping stay as they are. I'm not touching the stat keys "ad" and "asp", because other code probably parses xStats by those keys. Keeping them means nothing downstream changes.

The risk is a half-rename. If inAS ended up used in both places, the attack-damage roll would either be dropped or be written as "asp". I need to check that every former inAS became inAD and every inM became inAS, and that divrar still sums all four rolls. A test should seed the generator, build items with "ad" and with "as", and confirm that xStats has the same key-value pairs and the same rarity prefix as before the rename.